The scrip stores are written against a few shared names the common helper class does not have: the return codes COMMONERROR.NOERROR and COMMONERROR.GENERALERROR, the log flag LOGLEVEL.MINOR, and single-byte calls to RemoveTrailingNullChar and RemoveTrailingNullCharAndHandleSingleQoute. Without these the stores cannot build. The definitions need to follow the existing conventions: success 0, failure -1, and the application log flag.

The common class already has byte-array versions of RemoveTrailingNullChar and RemoveTrailingNullCharAndHandleSingleQoute, which end by returning the trimmed text. The stores also pass single byte fields, such as one-character flags, and nothing accepts a lone byte today. Rather than write a second decoder, I will give each helper a byte overload that wraps the byte in a one-element array and forwards it. A single byte then goes through the same null stripping and quote doubling as a field. A NUL byte comes out as "" and a quote comes out doubled, ready for a quoted SQL literal. Because the array version trims, a space byte probably also ends up as "". The stores should check that they can live with that.

The return codes are an enum nested in the class, with NOERROR 0 and GENERALERROR -1. That matches SUCCESS1/FAILURE1 and the -1 tests callers already make. LOGLEVEL gets only MINOR = 1, the application-log flag that CErrorLog.WriteLog takes. Tests should pin NUL to "", a quote to two quotes, a plain letter to itself, and the numeric values of the enums.